The test base class cannot yet get a match running. New suites for the match scene, the fight and the arena each need to load gameplay with a chosen team size and mode, get past the entrance, and wait for something that takes an unknown number of frames, such as a knockout screen or the AI landing a hit. Every suite would otherwise repeat that setup and rely on fixed sleeps. The shared test base should provide these steps so the new scene tests stay short and reliable.

The base class today has small wrappers: Frames, Seconds, Tap (which asserts the reply starts with "tapped"), Live, and NoExceptions. Nothing sets up a match, so each test would have to set GC.mode, GC.TotalPlayers and the selected enemies itself, call ControllerScript.LoadGamePlayScene, then tap through the warm-up. I will add a LoadMatch that takes a team size and a mode, defaulting to 1 and MAP_MATCH. It waits two frames, sets the mode and player count, picks enemies 6+i for each slot, loads the scene, and waits two more frames. A test that sets player selections or an entrance mode beforehand keeps them. On top of that, StartFight taps startMatchButtonClicked twice, the way a player does, then steps four seconds so the fight is live.

Waiting is the other need. Fixed Seconds calls either waste time or break when an animation runs long. A Within helper will step single frames until a condition holds, or until the given seconds of Time.time pass, and return a bool so the caller can assert on it. One edge case: while Time.timeScale is 0, say during pause, Time.time does not advance. The loop therefore keeps stepping as long as the time scale is zero, and does not treat the wait as expired. It checks the condition once more after the deadline. The new suites pin the behaviour down: MatchTests checks spawn names and bench counts from LoadMatch(2), and FightTests waits with Within for the knockout summary.